The recoil code for the beam bolt stores the player's physics rig in a local named `prKb`, which is cryptic. It should carry a clear, descriptive name so the recoil logic is easier to read and maintain. Behaviour must stay exactly the same.

Inside the try block, the code gets the physics rig from DalvanixMod.GetPhysRig() and, if it is non-null, computes a push opposite to dir. The push is scaled by Recoil.Value × TickInterval / max(0.2, BeamTime.Value). It then adds that push to the velocity of every non-null, non-kinematic Rigidbody among the rig's children. The only problem is the local name `prKb`. Its meaning is unclear, and it makes a reader stop and decode it even though the comment right above explains the physics clearly.

I'm renaming it to `physRig`, which matches the getter's name and the type. I considered inlining the getter call into the foreach. I'm not doing that, because the null check needs the value first. The rename covers the declaration, the null check and the GetComponentsInChildren call, and nothing else in the block uses the variable. Since this is a pure rename, no test should change. Existing recoil behaviour should stay the same: one push per tick, applied only to non-kinematic bodies.